Two string helpers misbehave. AddPostFixBasedOnFixedLength ignores the postFix argument and always appends "_TK", so any other suffix is silently dropped. The Replace helper that takes a comparison loops forever when oldValue is empty. The suffix helper should honour the caller's suffix within the 30-character limit, and an empty oldValue should fail fast instead of hanging.

AddPostFixBasedOnFixedLength truncates the input to 27 characters and hard-codes "_TK", so the postFix parameter does nothing. The 30-character ceiling in the comment only holds for a suffix of at most three characters. I'll truncate to 30 minus the suffix length and append postFix. That keeps the existing "_TK" behaviour: 27 kept characters plus the suffix. I'm guarding two edge cases. A null postFix counts as zero length and concatenates as empty. A suffix longer than 30 clamps the truncation length to 0 through Math.Max, so the result is just the suffix. I still need to check that Truncate accepts 0. Tests should cover a 40-character input with "_TK", a different suffix length, a null suffix and an over-long suffix.

In Replace, an empty oldValue makes IndexOf return the same index every time, so the loop never reaches -1 and hangs. The loop itself could special-case an empty oldValue, but throwing ArgumentException after the existing null check matches how string.Replace rejects empty values. A test should expect that exception, and the comment above the loop needs updating.